Several shared identifiers in the add-in are misspelled: the service base URL setting (`BaseUrlDefult`), the method that builds an element type's name from the naming template, the helper that strips illegal characters from a name (`Form` where `From` is meant), the default-parameters getter (`Defalut`), and the CCS/CCI instance setters and clearers (`Instanse`). They are called from many commands, so they are hard to search for and easy to mistype. I want them spelled correctly, with the type-name builder's name saying what it produces. Behaviour, stored parameter names and template tokens must not change.

Today every command that talks to the service builds its `Rest` client with `Application.BaseUrlDefult`. The same field is the prefix for the document links written into "QUAVOVEX Doc Link" and "QUAVOVEX Instance Doc Link", in the form base URL, then "documents/", the id, then "/primary". Type renaming goes through `GenetarateFilnameParameters` and then `Utilities.ReplaceIllegalCharactersFormName`. Instance classification goes through `SetCCSInstanse`/`SetCCIInstanse`, and clearing goes through `SetCCSInstanseClear`/`SetCCIInstanseClear`. None of these spellings is wrong at run time. The problem is that each misspelling repeats across files, so anyone searching for "Default" or "Instance" misses them, and new code has to copy the typo to compile.

The fix is a pure rename. Nothing is wrong with the logic. For most of these I only correct the spelling. The name builder is the exception. `GenetarateFilnameParameters` is misspelled twice, and it also describes the wrong thing. The method splits the template on brackets, resolves each token, and returns the string that, once illegal characters are replaced, is assigned to `etype.Name`. It produces a type name, not a file name, so I call it `GenerateTypeName`. I leave local variables such as `FilenameParameters` alone for now. Renaming them too would widen the change without helping any caller.

Some odd spellings must stay exactly as they are. The template tokens "ElementType.Catagory" and "ElementType.TypeId" are compared as literal strings, and the comment next to them says they are matched as written. Users' saved templates contain that spelling, so fixing it would silently stop those tokens from resolving. Revit parameter names such as "QUAVOVEX Component Type Id" and the doc-link parameter names are stored in projects and shared parameter files, so they stay untouched. The class name with the doubled "n", through which the other command file reaches the name builder, is probably worth fixing later. I keep it out of this change so the rename stays focused on methods and fields.

Because these are shared members, the rename has to land everywhere at once. The command that creates the `Rest` client statically, the one that clears classification on a selection, and the one that regenerates type names all reference the old names. In `Utilities` the declarations themselves change. While I am there, the private helpers `SetCCSTopnote`/`SetCCITopnote` become `...TopNode`, matching the `m_ccstopnode` fields they fill. `SetCCSTypename`/`SetCCITypename` become `...ClassName`, since they write the class-name parameter. The `#region` labels should follow. `GenetarateFilnameParameters` is public, so I still need to search the solution for any other callers and for anything that refers to these members by string, such as reflection or logging. I would expect none.

On edge cases, the rename changes no expression. The URL format strings and interpolations stay byte-for-byte the same apart from the field name. The conditions that pick CCS versus CCI (instype "2"/"3" against "6"/"7", and the overwrite ranges in the other command) keep their values. `NewRenameMethod` and the duplicate-name check against `tempnames` keep their logic. Also unchanged is the order in which `GetNBSPID` runs before the settings are read.

Verification is mainly a clean build with no leftover references to the old spellings. Beyond that, a test should pin down that `GenerateTypeName` returns the same string as before for a template containing the "ElementType.Catagory" token and a parameter token. It should also check that a document id list still yields the comma-joined "documents/{id}/primary" links under the base URL. Finally, the instance setters and clearers should write and blank the same CCS/CCI parameters as before.